When animations load from a folder instead of the dll, Matrix animation frames get only an image path and never a decoded Bitmap. In the dll branch, Matrix frames do carry one. Folder-loaded Matrix animations should behave the same way, with each frame's Bitmap ready up front. Action frames should stay path-only.

Right now the folder branch builds pngRoot from AnimationGroup.GetAnimationPath and reads Config.json from it. For each frame whose image file exists, it sets only _AnimationFrame.ImagePath. A missing file is logged through Logger.log_error and the frame is still added with no path. So every folder frame waits to be decoded on first use. The comment above this branch says only the path of each image is stored, not the decoded image, so code that expects BitmapImageSource on a Matrix frame probably misses it when loading comes from a folder. I'll confirm what reads that property.

The fix is a small one. When the file exists, I also create a Bitmap from image_path, but only when pngRoot contains "Matrix" and does not contain "Action". The path is still set first for both kinds as before. Decoding Action frames eagerly too would cost memory for no need, so I don't. I'm matching on path substrings, which is fragile: a root that contains both words is left path-only. Missing files still get only the log entry and no Bitmap. I'll update the comment to describe this. A test should load a Matrix folder and an Action folder and check that only the Matrix frames have BitmapImageSource set.